Search-result highlighting sometimes produces broken HTML. The highlighter matches search terms against text that has already been HTML-encoded, so a term can hit the inside of an encoded character: searching "39" on text containing an apostrophe wraps part of "&#39;", and "amp" can land inside "&amp;". The entity breaks, and the preview shows stray markup or mangled characters. Highlights should only ever cover the characters the user actually sees, and the output should always be valid, correctly encoded HTML.

Today `WrapHtml` encodes the whole plain text with `WebUtility.HtmlEncode`, encodes each term the same way, and hands both to `WrapRanges`. That method runs `BuildMarks` over the encoded string, then copies it character by character, adding the open and close tags around each run of marked characters. Encoding the terms makes "A & B" still match. But nothing stops a term from matching text that encoding introduced. Digits and letters such as "39" or "amp" match inside entities, and the span tag then splits an entity in two.

The fix is to match against the plain text and encode only at output. I pass the raw text and the non-empty raw terms to `WrapRanges`. Instead of appending characters one at a time, it tracks where the current run starts. Whenever the marked state flips, it encodes the run just finished, then writes the open or close tag. After the loop it encodes the remaining tail and closes the span if one is still open. Encoding a whole run at once is simpler than encoding per character, and the tags never land inside an entity because tags only go between plain characters. The empty-terms path still returns the fully encoded text.

`WrapRanges` now always encodes, so any other caller that passes text not meant to be HTML-encoded still needs a look. Tests should check that "39" against text with an apostrophe yields an intact "&#39;" and no span, and that "amp" against "A & B" leaves "&amp;" whole. They should also check that a term containing "&" is highlighted with the ampersand encoded inside the span, and that a match at the very end is closed properly.